When the first page is freed and a new page is then allocated, the new page is not given the now-unused number 0. The page numbers drift upward and leave a gap at the start. A freed first page's number should be reused, so that after reallocation the pages are numbered 0, 1, 2 again.

In VirtualMemoryManager, the allocation path picks the new page's number from m_pages[fromIndex].VirtualBaseAddress + 1 and puts it at fromIndex + 1. That only ever fills a gap after some existing page. If page 0 has been freed, the list starts at 1 and nothing ever reclaims 0. The simplest fix is to check afterwards whether m_pages[0].VirtualBaseAddress is above zero and, if so, use base address 0 at index 0. I prefer this to reworking the gap search, which assumes a predecessor page.

VirtualMemoryPageList.Add also has a fault that this exposes. It compares p.VirtualBaseAddress against page.VirtualAddress rather than page.VirtualBaseAddress. That is probably a different unit, so a page numbered 0 could be sorted into the wrong place. It must compare base numbers. The test should allocate three pages, free the first, allocate again, and check that there are three pages numbered 0, 1 and 2 in order.